The main form's code is hard to read because many of its fields have meaningless names such as qDRW1eYc59, hPVWNrUK7g, LnjWM0h3Hf and LKPWw74VO0. You cannot tell which is the logging helper, which background worker runs the clean, or which timer turns on for a RAS-file launch without tracing each one to where it is created. That slows every fix to the single-instance message handling and the scan/clean chain. These fields should get descriptive names across every part of the form, and behaviour must stay exactly the same.

Today SingleInstance_OnMessageReceivedEvent does several things. It dispatches the RPC identifiers and command-line switches such as "/podfpsfm" and "/podfpsiem". When cGlobal.hasRASFile is set, it enables LnjWM0h3Hf before TriggerScanButtons. For estartcleanrpcfunc it calls hPVWNrUK7g.RunWorkerAsync. It logs through qDRW1eYc59.WriteToFile. The completion handler bWorker_3_RunWorkerCompleted logs "Clean completed", clears IsProcInProgress and starts LKPWw74VO0. bWorker_2_RunWorkerCompleted can start hPVWNrUK7g again when the "/s" switch is present and the scan was not stopped. None of these field names says what the field is. Because of that, the comments about the worker chain are the only guide, and they name no fields.

The form is split into partial class files, and they all share these fields. The constructor file creates them before InitializeComponent: qDRW1eYc59 as a CUtils, the System.Timers.Timer instances, and the others. A rename therefore has to cover every partial file at once, or the build breaks. The tray-animation file uses aWfWVj43JJ, YQJWYu3fY4 and Ai2WumAwHY. The cleaning-prompt file uses hPVWNrUK7g, SUZWz5btv9, vNTWoxjQQ6 and h2ZWjxKebx. All of them move together.

I will rename the fields themselves rather than add readable wrapper properties over the old ones. Wrappers would leave two names for each object, and the opaque ones would keep turning up in new code. For the naming rule, I name a field by its role when the code makes that role certain. The CUtils instance becomes utils. The NotifyIcon becomes notifyIcon. The helpers become sqliteFunction and browserMonitor. Where the code only shows the type and order, I use neutral numbered names such as bgWorker1, bgWorker6, timerTask3 and timerTask5. I am fairly sure bgWorker1 is the clean worker, but I have not checked what the worker started after cleaning does. I have also not checked what each timer drives. A numbered name does not claim a purpose that could turn out wrong. The animation counter becomes m_Value1 for the same reason.

I am leaving some things alone. The handler method names such as bWorker_1_DoWork and bWorker_3_RunWorkerCompleted stay as they are. So do the logged message texts and every condition. Renaming only fields keeps each call target identical. I also leave the cGlobal members with unclear names, such as V5BRur59Ed, for a separate pass. They live in another class, and mixing them in would widen this change.

Things that still need a look: InitializeComponent and the designer code may wire these workers' DoWork and RunWorkerCompleted events, or the timers' Elapsed handlers, by field name. Those references have to follow the rename. I also need to search for any reflection or string-based access to the old names, for example the assignment into n3tcm1HCs5bdInVW6xb in the constructor. If something passes or looks up a field by name, a compile-time rename will not catch it.

The first check is that the whole project builds with no leftover reference to any old identifier. After that, a test should pin down the behaviour the names now describe. An estartcleanrpcfunc message starts the same worker that the cleaning prompt starts. Clean completion starts the follow-on worker. A RAS-file launch enables the same timer in both places that handle it. "/podfpsfm" still writes exactly its two log lines. The tray animation still cycles the icon through 1, 2 and 3.